The semilog and derivative checks in this well-test test fit or average over a window that starts too early in elapsed time. The lower bound is 1.0 hour for the straight-line slope fits on the buildup (superposition), on the Horner plot and on the drawdown. The radial derivative average starts after 5.0 hours. Early-time points can still carry wellbore-storage effects, which pulls the fitted slope away from the 50.0 target and makes the assertions fragile. The checks should look only at the radial-flow window so they test the analysis, not early-time noise.

The test builds log-log and semilog plots and asserts the recovered value, `dKFactor` divided by a fitted slope, within a tolerance of 1.0. It does this three ways: on the buildup with superposition time, on Horner time (expected -50.0), and on the drawdown against elapsed time. Each `dSlope` call takes a window bounded by `dDeltaT` from 1.0 to 72.0. The radial derivative is averaged over points with `dDeltaT` greater than 5.0, then turned into a slope through ln 10 and checked within 1.5. The problem is the early bound. Points shortly after the rate change are probably still storage-dominated, so they bias a least-squares line and the derivative plateau away from the ideal 50.

I plan to move the start of every fit window to 10.0 and raise the derivative cutoff to greater than 10.0. I'll leave the 72.0 upper bound and the tolerances as they are. Widening the tolerances would also pass, but it would weaken what the test proves. Changing the synthetic data would hide the real question, which is whether the radial-flow slope comes out right. All three slope fits share one window, which keeps the buildup, Horner and drawdown comparisons consistent.

Edge cases: enough points must remain between 10.0 and 72.0 for a stable fit on each period, including the drawdown after `SetAnalysisTestPeriod(0)` and replotting. The derivative average must not be over an empty set. If the sampling is sparse that probably needs a look. The Horner assertion keeps its negative sign. No production code changes. What the test should pin down is that the radial-flow slope matches the intended 50 within tolerance on all three time axes.